Two branch comments in the database-type mapping code are wrong. The OleDb branch names the namespace with the wrong casing, and the PowerDesigner branch calls its input a CDM when it handles physical data models. Anyone reading the mapping gets misled, so both comments should be corrected.

The type-mapping method picks a lookup table from p_dstDBTypeXmlSet based on p_dbType. The branch for DataBaseType.OleDb reads the "OLEDB" table, and its trailing comment spells the namespace "System.Data.Oledb". The real namespace is System.Data.OleDb, so the comment is off and is a poor search target. The DataBaseType.PowerDesigner branch reads the "PowerDesigner" table and is labelled "PowerDesigner CDM". Column types come from the physical model, not the conceptual one, so "PDM" is the accurate label.

These are comment-only fixes. The branch conditions, table names and row lookups stay exactly as they are, and behaviour does not change, so no test is needed beyond confirming the build. I'm making the same kind of correction elsewhere at the same time, such as the SQLite label and a few misleading comments, so the wording across the helpers stays consistent.